The sound test in the effects tests is order-dependent. It always builds a fresh SoundManager, but it then plays sounds through the global SoundManager.instance while checking pitch on its own copy. When the undo-effect test runs first and leaves a manager behind, the two can be different objects, so the test checks the wrong one or fails. The sound test also assumes the alternating playback starts on the second source. Both tests should pass in any order and against a shared manager. The test should also confirm that the second source's pitch ends at 1.

Right now SoundsAlternateSourcesAndRandomizedOnesUseTheFirstAtAPitchInRange always calls Build<SoundManager>. Its calls go through SoundManager.instance, but its pitch assertions read from the local `sound`. UndoEffectIsOnOnlyDuringAnUndoAndPlaysTheUndoSound already reuses SoundManager.instance when one exists. So the sound test, when it runs second, may hold a different object from the one the singleton points at. That depends on how the singleton handles a second instance, which I still need to look at in SoundManager. In either case the result depends on test order.

I'll pull the "reuse instance or build one with two AudioSources" logic into a small static helper that both tests call. The sound test will then drive the returned `sound` directly rather than going through the static. Making the singleton resettable between tests is another route, but it would mean changing production code for test isolation. Reusing the instance is the same approach the undo test already takes.

Reusing the manager brings in leftover state. The alternation between sfxSource and sfxSource2 may already have advanced, for example from the undo sound. So "first" can no longer be pinned to "Second". The regex should accept either source for "first" and require "second" to play on the other one. A backreference inside a negative lookahead expresses that. The randomized clip is still expected on the first source, named SoundManager.

Leftover pitch matters too. If PlaySingle lands on sfxSource2 after a randomized call, a pitch that was never reset would show up there. So I'll also assert that sfxSource2.pitch is 1f after the run, alongside the existing check on sfxSource. The undo test needs no change other than calling the helper.